The Panmark label converter no longer fits the shared barcode model. The symbology, checksum, bar-ratio, supplement and PDF417 security values it uses have been replaced with names that describe the actual encodings and check algorithms, and several symbologies it targets (Telepen, Matrix 2 of 5, EAN-14, ISBN) are gone. Imported Panmark labels must still convert to barcodes that the print pipeline's linear generator and check-digit encoders can handle, so each Panmark barcode code and option has to land on a value the new model supports.

Today the converter keeps a dictionary from Panmark's integer barcode codes to BarcodeSymbology. It then derives a BarRatio, a SupplementSymbology, a ChecksumType and a PdfSecurityType from the item's Ratio, Supplement, CheckSum and PDFSecurity fields, switching on the chosen symbology. Many targets it names are from the old vocabulary: EAN13, UpcE, Code39Full, Telepen, EAN14, MSI, MatrixTwoOfFive, PDF417, Isbn and Code128; checksums such as General, Code128, Code39, Code93, First, Ecc200 and NotSpecified; ratios like Ratio_2_5_1; security values Level_0 through Level_6. None of these fit the reworked model, where the symbology-to-checksum table and the linear generator's supported set use names like Code128Auto, Code39Extended, Interleaved2Of5, Mod43, TwoCode47, Mod103 and Mod10.

Most of the work is a straight rename. EanJan13, EanJan8, UpcESystem0, Code39Extended, Code93Extended, MsiPlessey, Pdf417 and Code128Auto take the place of the old members. The ratios become ThreeWideToOneNarrow, TwoWideToOneNarrow and FiveWideToTwoNarrow, and the supplements become FiveDigit and TwoDigit. The checksum values carry real meaning, though, so I map by algorithm and not by name. Code 39 with a check uses Mod43. Code 93 uses TwoCode47. Every Code 128 variant uses Mod103. MSI option 2 uses Mod10. Codabar option 1 uses Mod16, which is what the Codabar check-digit encoder expects. Wherever the old code fell back to NotSpecified, I use None, because the new enum has no "not specified" member. The same applies to PdfSecurityType: the security levels are renumbered Level1 to Level7, so Panmark 1 becomes Level1, and 7 and 8 both still fold into the top level.

The removed symbologies need a decision rather than a rename. ISBN is an EAN-13 encoding, so code 18 maps to EanJan13. Code 10 was EAN-14. EAN-14 is normally carried in an ITF-14 symbol, so Interleaved2Of5 is the nearest supported target. Telepen (7) and Matrix 2 of 5 (15) have no equivalent. I drop those entries and do not force them onto an unrelated symbology that would print a different barcode. The code that looks up the dictionary still needs a check to see how it handles a code that is not in the map. The matching switch cases for those symbologies go away too.

One odd spot is DataMatrix. The existing comment says any value other than 1 gives Code128, and I keep that behaviour by mapping it to Mod103. Option 1 used Ecc200, which has no counterpart, so it becomes None. Whether a linear checksum means anything for DataMatrix deserves a separate look. I am not changing its semantics here.

There is also a compile issue outside the enums. StringInfo probably becomes ambiguous once the new model namespaces are imported, so I add an explicit alias to the Panmark Items StringInfo. That matches the existing aliases for BarcodeItem, Style and Size. Other converters and UI code that reference the old enum members will need the same treatment, and the rest of the project should be searched for any remaining old names.

Tests should pin down the dictionary outcome for each Panmark code. They should cover especially 10 going to Interleaved2Of5, 18 going to EanJan13, and 19 to 21 going to the Code 128 variants. They should check the checksum result for every CheckSum option per symbology, including Codabar 1 to Mod16 and MSI 2 to Mod10. They should also check the ratio choices for 25, 20 and other values, the supplement choices for 5, 2 and other values, and each PDFSecurity value from 1 to 8 plus the default. A round trip through the linear generator would confirm that every mapped linear symbology is actually accepted there.